Block-type identifiers are held in two places: block classes pass a value from the Tags class to their base constructor, while the new bit-stream reader draws on Constants. Block type codes should live in one place, so every block declares its type from that single source and the two cannot drift apart.

Right now the LightNode constructors, both the one that reads from an IBitStreamRead and the one that takes a name, pass Tags.LightNodeBlock to the group-node base. The other block classes do the same with their own Tags entries. The new BitStreamRead takes its masks from Constants. Holding type codes in two tables invites mismatch, so I want every block to take its type from Constants. I'll switch LightNode to Constants.LightNode and give ModelNode, ViewNode, ViewResource, TextureDeclaration, TextureContinuation and AnimationModifier the same treatment. AnimationModifier needs care. It currently passes Tags.AnimationModifierChainBlock, which reads like a chain tag rather than a modifier tag, so I'll confirm that Constants.AnimationModifier has the value the file format expects.

Beyond the edit itself, Constants must define each of these names with the same numeric value its Tags counterpart has now. Otherwise the bytes that get read or written would change. Once nothing refers to Tags any more, it can probably go. While I'm in ViewNode I'll also drop the unused MeshLib using. A test should check that each block type's code is unchanged and that a LightNode survives a write and read back with its name and type intact.